The urgent to-do list fails when a routine-missed item arrives with no detail lines. Building that row's explanation throws an error, where it should show a sensible generic message. Other row types already cope with empty details, so this one should too.

Right now `Why` handles `RoutineMissed` in two arms. When `lines.Count == 1` it returns `lines[0]`. Every other count falls into the catch-all, which formats "{count} Must do routines were missed. {lines[0]}". With an empty list that catch-all still indexes `lines[0]`, so it throws. The doc comment already admits this and says only `NotCheckedIn` guards against no lines. `NotCheckedIn` avoids the problem by checking `lines.Count > 0` first and then falling back to a fixed sentence.

I'll follow the same pattern and add a `RoutineMissed when lines.Count == 0` arm before the catch-all, returning a plain "A Must do routine was missed". I'll also update the comment. I could have wrapped the indexing in a conditional, but a separate arm reads like the `NotCheckedIn` case. `RoutineNoShift` with zero lines joins an empty list and doesn't throw, so I'll leave it alone. A test should pass `RoutineMissed` with an empty list and check the fallback text. It should also confirm that the one-line and multi-line outputs stay the same.